In the game lobby, a few bugs need fixing. The touch-drag handlers crash when no touch is active, as when testing with a mouse in the editor. The shop buy/sell action runs even when the selected slot is empty (index 0). Reassigning a held hero leaves the old player object behind, so instances pile up across scenes.

Right now both drag handlers read Input.touches[0].position with no check. When there is no touch, for example in the editor with only a mouse, that index is out of range. I keep the one assignment and choose the source by Input.touchCount: the touch position cast to Vector3 when a touch exists, otherwise Input.mousePosition. That way the m_touchdown logic below works the same for both inputs. onClickShopBuySell returns early only when m_sourceslot is below zero, so a selected slot whose idx is 0 still goes through the buy/sell flow. I add that as a second early-return condition.

When a hero is swapped in, m_players[newindex] is overwritten with a new Instantiate result. The old object is marked DontDestroyOnLoad, so it survives as a leak. I destroy the existing one first, using DestroyImmediate so it is gone before the new one is created. Tests should cover mouse-only dragging, buy/sell with idx 0, and repeated swaps leaving one object per slot.